Building an arm's internal model scene does not leave it ready to use. Its scripts only open their ports once a first frame has run, and that frame currently happens only inside a batch run. The batch also leaves its own ports open afterwards, so a second batch on the same arm runs into the first one's leftover ports and connections. Building should yield a scene whose ports are already open, and each batch should clean up after itself, so that tests and callers can drive frames or batches directly and repeatedly.

At present, InternalModel.Build adds the game manager, the eyes, the points and the two quads, then returns without running a frame. PlayBatch makes up for that by calling Player.Frame first, because the scripts open their ports in Start. So anyone who builds a scene and drives frames by hand, or connects to the model's ports, depends on having run a frame first. PlayBatch then opens the robot head, camera, filter arm, likelihood and fingertips ports and never closes them. A later batch on the same arm would reopen the same names while the old ports and their connections are still alive, so readings can mix between batches.

I'll move that first Player.Frame to the end of Build and document it in the method's comment, so a built scene always has its ports open. PlayBatch then no longer frames up front. After the read loop, it closes all five ports it opened. Callers that framed after Build now get one extra frame: the quad test now runs two more frames instead of three to reach texture index 3. The no-connection test also loses its explicit frame. Tests should pin down that a second PlayBatch on the same arm yields exactly the 200 likelihoods of that batch. They should also confirm that frames keep running, within a timeout, while only some of the robot and filter ports are connected.